Every screen built on CustomForm reaches its hosting FormBase through a field called baseMenu1. Each constructor names the same object mainMenu. Neither name matches what the object is: the FormBase host that switches screens, holds the logged-in staff and reports access level and licence info. The mismatch makes the screens harder to read and invites confusion with the actual menu screen (FormKind.eMENU). I want the host referred to by one name that matches its type, in every derived form. Runtime behaviour must not change.

Today each derived form, including this member-registration screen, takes a FormBase as mainMenu and passes it to the CustomForm base constructor. From then on it uses the inherited baseMenu1. It null-checks baseMenu1 at the top of buttonBack_Click, buttonMemberIdAssign_Click, DetectCard and doApply. It reads baseMenu1.LoginStaff.Name for OperationRecorder.InsertHistory. It calls baseMenu1.SwitchForm to go back to FormKind.eMENU after AskToSaveChanges returns true. There is no functional fault. The problem is only naming: "menu" and a trailing "1" both suggest something the field is not.

I am renaming the field to formBase, so it matches its type, and giving the constructor parameter the same name everywhere. A property or a second alias would leave two names for one thing, and a half-done rename across forms would be worse than none. So the field declaration in CustomForm probably changes, and every derived form that touches it must follow: FormCardWait, FormImportExport, FormAbout, this form, and likely others I still need to sweep. Inside each constructor the parameter now has the same name as the inherited field. Any use of formBase in the constructor body then refers to the parameter. That is harmless, because it is the same object that was just handed to base(). I also need to check that no derived form already has its own member called formBase, which would hide the inherited one. Designer files and any reflection or string references to baseMenu1 need a look too.

Because this is a pure rename, every null guard, history call and SwitchForm target stays exactly as it is. A successful build across all forms is the main check. If tests exist around these screens, they should pin down two things. With a null host, each handler returns early without recording history. With a host, the back button switches to FormKind.eMENU only when AskToSaveChanges returns true. doApply should still record history before validating input.